The channel screen's "play with friend" and "ranking board" buttons open their panels by passing only the panel name to the UI root manager, so whether the panel is shown depends on an implicit default. Each call should say plainly that the panel is opened, so these buttons keep working.

Today `OnEventPlayWithFriendItem` and `OnEventRankingBoardItem` play the button sound and then call `UiRootMgr.Instance.SetActiveRootPan` with only "Root_PlayWithFriend" or "Root_Ranking". They rely on the one-argument form meaning "activate". Elsewhere the same method already takes an explicit flag, as when the mailbox closes itself with `SetActiveRootPan("Root_Post", false)`. The manager's signature or its default is probably being tightened, so an implicit call would either fail to build or stop clearly meaning "open". I could keep a one-argument convenience overload. But passing `true` at each call site makes the intent readable and removes the dependence on a default. The same reasoning led to `ShowAlert` in the login flow now getting an explicit "OK" button label.

The button sound call stays as it is. Other callers already have the same treatment, such as the two places where `PostController` opens "Root_LuckyBonus" right after closing the mailbox. The rest of the project still needs a look for remaining one-argument calls. A test should check that the project compiles and that each button leaves its target root panel active.